When a list element's bullet style or start number changes after its bullet indicators already exist, the list keeps showing the old bullets and numbering. The list should rebuild its indicators whenever the style or start number differs from what they were built with, so the display matches its current settings.

Right now the method that counts list items compares `inds`, the number of existing indicator children, against `len`, the number of items. It only tears down and recreates the indicators when those two counts differ. So if someone changes `st` or `start` on a list whose item count is unchanged, the stale indicators stay, with the wrong bullet shape or the wrong numbering. I'm remembering which style and start the current indicators were made with, in two new fields, and adding "differs from the current values" to the rebuild condition. I record them right after a rebuild.

The simpler choice would be to always rebuild. But that throws away and reallocates children on every pass. The snapshot fields cost little. One edge case is the first build: the new fields start at their defaults while `st` defaults to `Square`. That may trigger one extra rebuild, which is harmless. A test should change `st` or `start` on a populated list and check that the indicators change while their count stays the same.